The bank water account report form keeps its controls (grid, print action, query-parameter field, toolbar buttons, condition label) private, so its action class cannot reach them to print, refresh the grid or read the query parameters. The form should let that code work with its controls, as the other report forms do.

Today BankWaterAccountForm declares queryParams, btnPrint, printAction, the toolbar buttons, lblCondition and grid with no access modifier, which makes them private in C#. They are filled in InitializeAction through GetControl. The handlers on the action side probably need Form.grid, Form.queryParams and Form.printAction, much as the CAManage report actions call Form.printAction.Execute() for printing and Form.grid.Pager.Refresh(queryParams) for refreshing. Private fields block that.

I'll make all these fields internal. That keeps them inside the assembly and follows the pattern the action classes already rely on elsewhere. It is also simpler than wrapping each control in a property or passing controls into every handler. One edge case matters: the fields stay null until InitializeAction runs, so code outside the form must not touch them before the form loads. If a separate test assembly has to read them, InternalsVisibleTo still needs a look. A test should open the form and check that print and refresh act on its grid.